In the main window, the groups, users and rights grids show no row details when a row is selected or expanded. The detail area that the details loaders fill is empty or missing, and the rows have no alternating background like other list controls in the application. Each of the three grids should show its own details layout, defined in Main.xaml, and use the standard alternating row brush so the grids look and behave consistently.

Today each grid (m_Groups, m_User, m_Rights) gets ApplyLayout called and then a LoadingRowDetails handler attached: GroupDetailsLoad, UserDetailsLoad or RightDetailsLoad. Those handlers fill named parts of the details content. Nothing in this setup sets dgDataGrid.RowDetailsTemplate, so the handlers probably find no details template with those named parts, and there is nothing for them to fill. The alternating row brush is also never applied, so these grids don't match the default list style.

The layouts already live as resources in Main.xaml: GroupDetailsTemplate, UserDetailsTemplate and RightsDetailsTemplate. The brush is DefaultListControlAlternatingRowBrush. I'll assign the template and brush in code with FindResource, after ApplyLayout and just before each LoadingRowDetails handler is attached, so the template exists before any row details load. I considered baking this into the generic ucDataGrid instead, but each grid needs a different template, and the named parts are specific to the Main handlers. Setting them here keeps that pairing visible next to each handler. Setting them after ApplyLayout should keep them from being overwritten, though it is worth a look at whether ApplyLayout touches either property. FindResource throws if a key is missing, so the key names must match Main.xaml exactly. Note the rights key is spelled "Rights" while the handler is RightDetailsLoad. A test should open each grid, expand a row's details, and confirm the named parts are present and filled, with alternate rows using the shared brush.